Several Android custom renderers and helpers use confusing local names: PascalCase locals, misspellings like "roudedBoxView", a scaled thumb size called "density", and stale names like "hybridWebView". This makes the renderers harder to read and maintain. We want clear, conventional names with no change in behaviour.

In the picker renderer's border setup, the locals `Thickness` and `TemptBordercolor` break the camelCase convention for locals. `TemptBordercolor` also has an unclear prefix and odd casing. The block truncates `picker.BorderThickness` to an int, reads the fill and border colours, and applies them to `border` with a corner radius of 10 before setting the control background. I rename these locals to `thickness` and `borderColor`, matching `backgroundColor` right beside them. I leave the truncation comment and logic alone, since this is a naming pass only.

The same cleanup runs across related files. These include `roudedBoxView`, the thumb bitmap `b` and its size `density`, the `hybridWebView` names in the web view helper, and the videos task. Where a Forms type alias starts with "A", which reads like an Android alias, I rename it to `FormsContentView` or `FormsRelativeLayout`. Every use within each file must be updated together so the code compiles. No test needs to pin down new behaviour. Building the project and checking that existing rendering is unchanged is enough.